Several VIM client tests reach around the view objects. They pull host properties straight out of property-collector results and cast them by hand, instead of letting the HostSystem view fill itself. This means the tests do not really check that refreshing a view populates its typed properties, such as the config manager or the network configuration. The session test also stops at one client. It never checks that a second client can take over the first client's session from its session secret. The tests should exercise these paths the way callers use them.

The helper that finds a host asks the property collector for "name" and "configManager". It builds a HostSystem from the first returned object, then assigns ConfigManager by finding the "configManager" property in the result and casting it to HostConfigManager. The network test calls host.UpdateViewData("config.network"). It then ignores the view and runs a separate RetrieveProperties call for the same path, casting PropSet[0].Val to HostNetworkInfo. In both places the view-refresh path, which is what callers rely on, sits beside the assertions without being checked. If UpdateViewData failed to populate the typed properties, these tests would still pass.

My plan is to make the view do the work. The helper will request only "name" from the collector, enough to find the two hosts, and then call host.UpdateViewData("configManager"). The network test will refresh "config" and read host.Config.Network. I am choosing the whole "config" path over "config.network" because reading Config.Network from the view needs the Config object itself to be filled. Whether a nested path partly fills its parent is probably worth checking on its own, but I do not want this test to depend on it. An alternative is to keep the manual cast and also assert on the view, but that duplicates work and keeps the workaround alive.

For sessions, the test already checks that CurrentSession matches the login and that AcquireCloneTicket returns something. I will add a second VimClientImpl that connects to the same server SDK URL and loads the session from client.SessionSecret. The test will assert that the returned session has the same Key. This covers handing a session across clients, which the CIS server code also exposes as SessionSecret.

The assertions should pin the following. The helper still finds exactly two hosts. The refreshed view carries a usable ConfigManager, since the network test goes on to use the network system. After the vSwitch and port group are added, Config.Network shows vSwitch1 backed by vmnic1 and the Backup port group on VLAN 12. The second client's loaded session matches the first session's key. If any of these fail, the fault lies in the view or session code, not in the tests' own workarounds.